The translation settings window is currently gated on the old TranslationWrite right. It should instead require the new customization-edit right, in line with the reorganized access-rights scheme. Administrators should then be able to grant this window through the same permission that covers other customization settings.

Right now, before opening the settings window, the code checks CurrentSession.AppPrincipal.HasAccess(AccessRights.TranslationWrite). If that check fails, it shows the error popup about the administrator needing to grant rights, and the window does not open. The access rights are being consolidated into grouped, area-prefixed rights. Other customization screens, such as print options and classic templates, are moving to SETG_Customization_Edit, so translation editing belongs under the same right. I will point the check at AccessRights.SETG_Customization_Edit and keep the error dialog as it is.

The new rights probably live under Renrenex.Rapid.Base.Security. The bare AccessRights name could then resolve to the wrong type, so I will add a using alias for Renrenex.Rapid.Base.Security.AccessRights, as the sibling files do. I still need to check whether anything else in this file references old enum members. A test should confirm two things. A principal without SETG_Customization_Edit gets the error popup and no window. A principal with the right reaches the window, whether or not it holds the old TranslationWrite.